The vehicle-selection code and several trigger and sound scripts contain redundant lookups that hide what they mean. Examples are asking a GameObject for its own gameObject, fetching a Collider from a Collider just to read its tag, and reading the rigidbody velocity again when the speed was already stored. Nothing is visibly broken, but the noise makes the scripts harder to read and review, and it does a little pointless work every call. I want these spots simplified so the code says directly what it does, with gameplay, camera targeting and handling behaviour left exactly as they are.

In the vehicle-selection method, each branch turns off busParent and calls SetActive(true) on Vehicles[GameConstant.vehicleNo]. It then passes Vehicles[GameConstant.vehicleNo].gameObject to rccCam.SetPlayerCar. Because SetActive is called on the array element directly, those elements are GameObjects, so .gameObject only hands back the same object. Passing the element itself gives SetPlayerCar the identical argument. The behaviorType assignments stay untouched: SemiArcade for the car branches and Custom for 8 and 9.

The same pattern shows up elsewhere, so I'll clean it everywhere at once. In GasFillingHandler, the Rigidbody lookup on FinalSelectedBus.Sbh.Vehicles goes through .gameObject for no reason. In DashBoardControls, engineStarUi.gameObject.GetComponent<Animator>() is used, and since SetActive is also called on engineStarUi it is a GameObject, so the hop can go. The OnTriggerEnter and OnTriggerExit handlers in GasFillingHandler, CheckPointSCollection, CollisiionDetection and DropPassenger call other.GetComponent<Collider>().tag. But other is already a Collider, and Component.tag reads the owning GameObject's tag, so other.tag gives the same result. In BusEngineSoundHandler, speed is set from the rigidbody velocity magnitude and then the magnitude is computed again for the comparison. Comparing speed > 5 uses the value just stored in the same frame. Finally, the extra "* 1" in the gas fill rate can simply be dropped.

I'm choosing to strip the redundancy rather than cache components in fields or collapse the near-identical vehicleNo branches into one path. Either of those would be a bigger change to structure and timing, and what I want here is a purely mechanical cleanup that is easy to check. Merging the branches is tempting because they differ only in behaviorType, but that belongs in a separate change.

I need to be sure each replacement really gives the same result. A GameObject's gameObject is itself. For the trigger handlers, GetComponent<Collider>() on a Collider could in principle return a different Collider on the same object. Even then, both read the same GameObject's tag, so the checks stay the same. A quick play test should cover it. Select each vehicle 4–9 and confirm the camera follows it and the handling mode is right. Then drive through a checkpoint, the water trigger, the parking spot and a gas station, and check that each responds as before.